In the card list, the local variable that holds the last character of a card's describe text is named `percent`. That character is printed in front of the buff value, so it works as a leading sign. The real percent symbol is a separate variable, `symble`, which is appended after the value. The misleading name makes the buff formatting easy to misread and easy to break. The variable should be renamed to match its role, with no change to what players see.

Right now the code takes the final character of `config.describe` with Substring and stores it in `percent`. All three format strings put it first: the Max label, Buff0 and Buff1 all print it, then the buff value, then `symble`. `symble` is "%" unless the card is region 1 and type 9, in which case it is empty. So the name `percent` describes the wrong variable. Someone reading the code could assume it is the percent suffix and "fix" the ordering, or duplicate the %.

I'm renaming it to `sign`, since it acts as a prefix, probably a plus or minus taken from the description. It is a pure rename. The Substring call stays the same, and so do the three format calls and their argument order. I'm not renaming `symble` in the same pass, even though it is misspelled, so the change stays small and easy to review. Folding both symbols into one helper would also tidy things, but that changes structure for no behavioural gain.

Nothing outside this method refers to the local, so nothing else needs updating. The `ShowAd` parameter rename elsewhere is the same kind of clarity cleanup. Edge cases stay as they are: an empty `describe` would still throw on Substring, and I'm not changing that here. A test only needs to pin that the text for a max-level card and a normal card, including a region 1, type 9 card, is unchanged.